The build shows avoidable compiler noise, and the digit-pattern checks are harder to read than they should be. The sort routine's error handler declares an exception variable it never uses, which triggers an unused-variable warning. Also, the checks for four, five and six repeated trailing digits each test the same pair of positions twice. Please clean these up so the warning goes away and each condition reads once, with no change to which numbers match.

In the sort routine, the catch block declares `ex` but only shows a fixed message box telling the user to clear non-mobile entries before sorting. Nothing reads `ex`, so the compiler warns about an unused variable. Catching plain `Exception` without a name keeps the same handling and message. I'm not narrowing the catch to `FormatException` or `OverflowException`. That could change which failures reach the user as a crash, and this task is only about tidying.

`CompriseAAAA`, `CompriseAAAAA` and `CompriseAAAAAA` each chain equality checks across the trailing characters of the number. Every one of them repeats `arr[8] == arr[9]`. With `&&`, a repeated conjunct has no effect on the result, so dropping the second copy keeps the logic identical. Each remaining chain still checks every adjacent pair from its start index through `arr[10]`, plus the one inequality that marks where the run begins. These chains look like they were copied from one another, so other sibling checks in the file may carry the same duplicate. That still needs a look, but I'm keeping this change to these three.

Index bounds stay as they are. These methods still read up to `arr[10]`, so they rely on callers passing at least 11 characters, the same as before. A test should feed numbers ending in runs of four, five and six repeated digits, plus cases where the digit just before the run matches it, and confirm the results are the same as the current code gives.